Several test classes each carry their own copy of a static constructor. It walks up from the test binary's folder to find the game content directory and sets BRARATO_CONTENT_DIR. The copies have already drifted apart. The tests should locate content the same way the game API host does, so the rules cannot diverge.

Today the BuilderTabTests static constructor climbs parent directories from AppContext.BaseDirectory. At each level it looks for "004_BraratoGame/content" containing modules.json, sets BRARATO_CONTENT_DIR on the first match, and stops. If nothing matches, it silently leaves the variable unset. SimTests, RaidServerTests, BuilderTests and RaidClientTests carry near-identical loops, and they already differ slightly: SimTests checks ModuleCatalog.FileName instead of the literal "modules.json". RaidClientProgramTests borrows the logic indirectly by forcing RaidClientTests' class constructor to run.

I'll have every one of these constructors set the variable from GameApiHost.ContentDir(), so the host's lookup is the single source of truth. This replaces the idea of a test-only shared helper. RaidClientProgramTests can then call it directly and drop the reflection trick.

One thing still needs a look: what ContentDir() returns when no content exists, since the old loop left the variable unset in that case. A test should confirm that GameData loads modules after this constructor runs.